The lock screen settings check whether auto lock is off by comparing against a value from the PIN retry mode options, which is an unrelated setting. The "never" choice for auto lock should be recognised by its own meaning, so the timer and lock screen mode follow the actual auto-lock setting.

Today this view model decides "auto lock is off" by comparing Item.AutoLockScreen.Value with PINRetryModeDisplay.Off. That happens in two places. One is the getter that forces LockScreenMode to LastUser and returns false when auto lock is off and LockPooScreenAfterSentToKitchen is false. The other is ExecuteSave, which starts or stops AppViewModel's timer. Borrowing another setting's enum only works while the underlying values happen to line up, and it hides what the check means. I want both places to compare against the auto-lock option's own "never" value, AutoLockScreen.Never, so the meaning is explicit.

The rest of the logic stays as it is. The save path keeps its null check, and the getter still dereferences AutoLockScreen without one, which still needs a look. Related files are also dropping casts on ProductId, so this is probably part of a wider type tidy-up. Any other comparisons of AutoLockScreen against PINRetryModeDisplay elsewhere need checking.

Tests should pin down three things. With auto lock set to never and the kitchen option off, the getter returns false and sets LastUser. Saving with never stops the timer. Saving with any other non-null value starts it.